When a quote cache finishes loading history that the chart panel asked for, the chart never picks up that data. Only the trade markers get rebuilt. The chart should take in the newly loaded history as soon as the load completes, so it shows the requested bars without needing a manual refresh.

Today `MultiDataCache_AfterLoad(QuoteCache sender, CashItem item)` does one thing. It looks up the chart's symbol through `getSymbol()` and, if that is non-null, rebuilds the trade markers from the cache returned by `GetDataCacheByString`. Nothing in this handler hands the loaded history to the chart. A history request started by the panel therefore completes without the chart seeing the result. I plan to call a `historyLoaded(sender, item)` step at the top of the handler, before the marker rebuild, so the markers are built once the chart already holds the new bars. I'm reusing the existing AfterLoad subscription rather than adding a second event handler, which keeps a single ordered place where load completion is processed.

`historyLoaded` itself, and whatever marks a request as outstanding, probably live elsewhere in this panel. That code has to ignore loads for other symbols or for requests the chart didn't make, because AfterLoad fires for every quote cache. I also need to check what happens when the symbol is null.

A test should pin down two things. A load for the chart's own request updates the chart before the markers are rebuilt. An unrelated cache load leaves the chart untouched.